The test-built scenes don't match the real game. The shift report panel has no way to move on to the next shift. The exit confirmation panel is already open when the main menu loads, when it should only open on request. The Saved Game button on chapter selection can be pressed even when there is no save. These scenes need fixing so the start-up, menu and save-restore tests behave like the real game.

The scene builders wire managers to UI objects by assigning each built object straight to a manager field. Three of those objects are wrong. The shift-complete panel gets week, healed and rating texts but no button, so nothing calls report.ContinueNextShift. The exit panel comes from Build.Ui with the default, which probably leaves it active, so the confirmation dialog is already up on the main menu. The Saved Game button starts out interactable. The new test expects Chapter Selection to report it as not interactable when no save exists.

I'll add a NextShiftButton under the shift panel and bind it to ContinueNextShift. I'll pass false to Build.Ui for the exit panel so it starts hidden, and I still need to check that this parameter really means the active state. I'll set savedGameButton.interactable to false when it is built. The enabling stays in ChapterSelectionManager's Start, which probably switches the button on once it finds a save, so the builder doesn't need to know anything about saves. That flow still needs a look, to confirm Start actually turns the button on and that it runs after the scene is built. The tests should check that the button reads as not interactable without a save, that the menu flow goes from the opening through the start screen to the menus and back, and that F5 writes save.json. ButtonClickSound becoming a singleton is a separate fix, made so a reloaded bootstrap doesn't create duplicates.